In the SunriseHorizontalbar control, the inner items control's ItemsSource and ItemTemplate only get set when BarItemsSource was assigned locally. If the source comes from a style, or the template is set without a local source, items do not render or render untemplated. Each property should apply whenever it has a value.

When the template part is found in OnApplyTemplate-style setup, the control copies BarItemsSource into _itemsControl.ItemsSource and BarItemTemplate into _itemsControl.ItemTemplate. Both assignments are gated on ReadLocalValue(BarItemsSourceProperty) differing from UnsetValue. That gate causes two problems. ReadLocalValue only sees local values, so a source supplied by a style setter is skipped. The template assignment also checks the source property rather than the template property, so a template set alone is never pushed to the items control.

I'll gate each assignment on its own effective value: BarItemsSource != null for the source and BarItemTemplate != null for the template, which is the pattern the margin handling nearby appears to follow. A null value is still skipped, so the items control keeps its own defaults there. The property-changed callbacks probably still need a look to confirm they update _itemsControl after the template is applied. Tests should cover a style-set source and a template set without a source, checking that both reach the inner ItemsControl.